The credit-note-for-cash-returns form, frmNotaCredDevEfec, fails to load under Mono. The same happens on several sibling document forms. Each one sets the status column's alignment using the name "Colestatus", but the designer column is ColEstatus. The forms need to open and style the grid correctly on Mono as well as on .NET.

When the form sets up its grid, it aligns each column by looking it up in Grid.Columns by its string name. The status column is asked for as "Colestatus", while the designer names it ColEstatus. The comment right above the line says a name that doesn't match makes the lookup return Nothing, and setting DefaultCellStyle on that then throws. On .NET this probably went unnoticed because the lookup matched regardless of case. Mono's name lookup is case-sensitive, so it finds nothing.

The fix is to spell the name exactly as the designer does. I don't want a null guard or a case-insensitive search helper, because that would hide real renames. The same typo is in frmNC_ChequeDevuelto, frmNotaCredito, frmDevoluciones, frmNotaCargo, frmGarantias, frmNCGarantias and frmNotaCredito_Indirecta, so all of them need the same one-word correction. I also need to remove the misleading comment in frmNotaCredito_Indirecta that claims the lookup ignores case. A test should open each form under Mono and check that ColEstatus is centered.